The scrollbar in I2cStudio handles positions wrongly in pixel mode. Scrolling to the first row gives a pixel offset one row too large. Clamping a requested position past the end also tests the current top instead of the requested one, so out-of-range targets slip through.

Two bugs sit in the scroll-position path. In the clamping block after CalculateNewLastPosition, the comparison against m_last_top_index and m_last_top_position uses m_curr_top_index and m_curr_top_position. Yet the assignment that follows overwrites element_index and element_position. So a requested target beyond the last valid top gets clamped only when the current top happens to be past it, which is the wrong test. The comparison needs to use element_index and element_position, the values being clamped. Equal index stays allowed only if its position is not less than the last position.

In m_max_pixel_mode the offset sums OnScrollbarGetElementHeightEvent for rows before element_index. A do-while always adds row 0, so index 0 yields one extra row height, and the existing comment even says so. Turning it into a while loop guarded by i < element_index makes index 0 add nothing and leaves the results for larger indices unchanged. Tests should check that index 0 with position 0 gives a zero offset, that index n sums exactly n heights, and that requests past the last top are clamped to m_last_top_index and m_last_top_position.